ResourceManager decides in two places, each written out in full, whether a Spine character ID is a numeric model ID or a string name before loading the prefab. The two copies already differ in style, and the same fix would have to go into both. I want this choice made in one place so that both loading paths behave the same way and can't drift apart.

There are two Spine loading paths in ResourceManager. The first is the method that caches into Spine and returns early. The second builds a Subject and records it in objectProgress. Each one runs int.TryParse on the id. On success it calls OtogiAssetBundleManager.Instance.LoadCharaSpinePrefab with the int overload, and otherwise with the string overload. The second copy is clumsier: it parses into t, ignores that value, and calls int.Parse(id) again. The two copies behave the same, but they duplicate the decision. Anyone who changes how IDs are interpreted would have to remember to edit both.

I'll move the decision into a private static helper that takes the string id and returns IObservable<GameObject>. It tries the int parse and uses the model-ID overload when the parse succeeds, and falls back to the string overload otherwise. Both call sites then just subscribe to the helper's result. Their subscription bodies, the Spine.ContainsKey checks and the subject handling stay as they are. A helper is better than having one path call the other, because the two paths differ in how they report progress and cache results. Behaviour shouldn't change at all. Parsing is the same as before, so strings like "007" or "-1" still go to the int overload. A test should check that a numeric id reaches the int overload and a non-numeric id reaches the string overload, and that this holds for both entry points.